The save list's state view breaks when the slider lands on a day that has no stored game state. Refreshing the labels throws instead of updating. The day counter should still refresh, and the time label should just show nothing for such a day.

UpdateStateUI reads the slider's day and asks Util.StateIndexForSpecificState for a matching index into m_currentSave.m_gameStates. It then indexes the array straight away and reads m_timeElapsed for the time label. When no state matches, the lookup probably returns a negative index. Indexing with it throws, so the day counter label never updates and the panel is left stale. I should check that helper to confirm it uses a negative sentinel and not some other value.

The fix is to treat a negative index as "no state": pick a null state and write string.Empty to m_timeLabel, while m_dayCountLabel still shows day against the slider max. I prefer this to clamping to a nearby index, because that would show a time from the wrong day. A test should cover a save with a day gap and slide onto the missing day. It should expect no exception, the day counter updated, and an empty time label. Valid days should still show the formatted timestamp.